The finger-hint test repeats its own scene setup. It starts "Push", records the road scene as the previous scene, and loads "MainDepartmentScene" with home tasks by hand. Other tests get the same shop state from a shared path. This test should use that path too, so the setup stays consistent and is easy to keep up to date.

J35 currently boots by calling Start("Push"), setting PreviousScene to FenveFen.Scenes.RoadScene, then setting GameMode to Easy, and finally calling SceneBuilders.LoadWithHomeTasks("MainDepartmentScene") before starting the terminal game with 10. I'm replacing that boot sequence with StartShop(), which I believe wraps the same steps. I still need to check that StartShop really sets PreviousScene to RoadScene and loads MainDepartmentScene with home tasks. If it doesn't, the finger's step flow could differ.

One ordering matters. GameMode Easy used to be set before the scene load, and now it will be set after StartShop has loaded the scene. I need to confirm nothing reads GameMode while the scene loads. Otherwise the Easy setting has to move into StartShop or be passed to it. The assertions should stay the same: the finger moves between Card and CardReader, loops while it is shown, and disappears once its step is done.